Database instances don't share pooled connections: each one builds its own pool on first deposit, so connections are never reused across instances. Multi-dimension query results also read member keys from the wrong columns. Connections should be shared across instances, and each dimension's keys should come from the right column.

When a connection is deposited and `connectionPool` is still null, the code creates a fresh `Database.ConnectionPool`. The comment there says sharing is therefore limited to one instance. Yet `ConnectionPool.GetPool()` exists, which suggests sharing across instances was intended. I'll take the pool from `GetPool()` on first deposit and rewrite the comment to match. It still needs a look whether `GetPool` is thread-safe and whether `DepositConnection` keys connections by the `Database` argument, because connections from different instances will now mix in one pool.

In the row reader, `num` moves forward per dimension by 5 in one branch and 8 in the other. The comment says the offset depends on each earlier dimension's type, and that [regular, measure] read keys from columns 2 and 7. Both steps look one column too large, which probably makes later dimensions' keys drift further with each dimension. I'll reduce them to 4 and 7. A test should check that column example and mixed orderings with several of each dimension type.